Accepting the survey offer should open the survey address with the player's FedId attached as a URL-encoded query parameter, so answers can be matched to the account. This behaviour has no test coverage yet, and it needs a regression test that pins it down.

The other tests here boot the app with Boot(), tap through the disclaimer, drive the main menu and send native keys through EngineTests. I want the same shape for the survey. Load the profile, accept the disclaimer, then set Trophies to 100 so the player probably qualifies for the survey. Press Play, then send the Back key. The popup that appears is apparently a KillswitchPopup, and I assert that type before tapping its YesButton. After that, profile.Popups.SurveyPopupSeen should be 1, so the offer is recorded as seen and probably not shown again.

The part the test must pin down is the address itself. Opening a URL probably only writes an "Opening url …" line to standard output in this environment. So I redirect Console.Out to a StringWriter and check for the survey address followed by a fedid parameter. That parameter must be the FedId from the world's authentication, passed through HttpUtility.UrlEncode, because a FedId may contain characters that are not valid in a query string. Restoring the console and calling EngineTests.Stop both go in a finally block, so a failed assertion does not leak into the other tests.